The quick-PvP arena test today goes only as far as the client logging in to the battle server for the match's room. Past that point nothing of the realtime match is exercised: the battle page, the room's players, the synced battle, the end when the stage's time runs out, and the result page are all untested. The test should play a 1vs1 match through to its result, a draw with one enemy team entry, with the account's match cleared and the client back on the world map. Any failure in the battle-server protocol along that path should be caught.

The current test taps the quick-PvP listener and opens the arena row. It starts matching and checks that the party setting closes and that the matching type is back to None. Then it returns to the world map. Nothing checks what happens in the battle room, so a broken battle-server message path would still pass. The split-message framing is one likely weak spot: PacketSequence now has to follow the game server's frame bits, with 1 meaning a piece to hold, 2 the last piece, and 0 a whole message. If those values are wrong, long room or stage messages probably never reassemble, and the client would never reach the battle page.

So I will extend this test and rename it to say it plays the match to its result. A separate test would have to repeat the whole matching setup. After login it waits for Page_BattleZone_Battle and asserts GBattleZoneHelper.IsSyncContents(). It also checks that GPvpBattleHelper.GetClientBattlePlayerList() has two players. Then it runs up to 30 * 60 ticks until the RealTime result page shows, long enough for the stage timer. The server side, where the battle server ends the match as a draw on timeout, still needs a look.

The test should pin down three things: RealTimeBattleResult is TEAM_DRAW, the enemy team list has exactly one entry, and account.RealtimeMatch is null. I read that field under a lock on the account, since the server threads write it. The exception count check stays. Finally the test taps the result page's world-map button and waits for the world map, so later tests start from a clean state.